The store tests hard-code full product identifiers when they simulate a completed purchase, so they don't check which product the game actually asked billing for. If an identifier changes, the tests go stale. The tests should exercise the identifiers the game really requests, in order.

Right now this store test taps SpecialBuyBtn, waits, checks TotalCoins stays at 30, and only asserts that the log contains "not paid" somewhere. It then calls PurchaseSuccessful on StoreScript with a literal string ending in "1000coins" and expects 1030 coins. Nothing ties that literal to what the game requested. The test would still pass if a button sent the wrong SKU, as long as the literal still maps to the right reward.

The rule test is getting a shared helper, RuleTests.Requested, which pulls SKUs out of the "Billing: X not paid" log lines in order. I'll reuse it here instead of writing a second regex. The test should first assert that exactly four requests were logged, which pins the number of purchase taps in this test. It should then complete the third request and expect the 1000-coin grant. That probably matches the third pack tapped earlier in the test, which I still need to confirm. If the count or the order shifts, the assertions fail instead of silently passing.